When the app stops while a book is open and is then started again, the reader does not come back on its own. The user lands in the library and has to find the book and open it. The book that was open at shutdown should reopen by itself after a restart, at the position where it was left, so reading picks up where it stopped.

Today the resume test in ReaderTests covers this path by cheating. After TestApp.Restart() it calls Open(atStart: false), which adds the book if needed and opens it, and only skips the reset to position 0,0. The test is therefore driving the reopen itself, and it can't tell whether the app restores anything. The real gap is in MainViewModel's initialisation: once FredaView.ViewAndModelInitialised() runs, nothing reopens the last book. I plan to read the "CurrentBookId" setting there. If the library still contains that id, I log it and run OpenBookCommand with it. I key the check on LibraryList so that a book deleted before shutdown is quietly ignored instead of failing. Reusing OpenBookCommand should bring back the saved position through the normal open path. I still need to confirm that this command reads the stored position and doesn't reset it.

Once that exists, the atStart parameter has no caller that needs false. I'm removing it so Open() always resets to the start. In the resume test I record Opened() before the restart and wait until it goes up. I take the last OpenBook entry from MainViewModel.ReadJournal() and assert that its args at indices 0, 5 and 6 are Id, "1" and "0". That pins down that the app itself reopened this book at the saved page 1, 0. After that, Expect(1, 0) checks the painted page.